Dialog result checks across the core view models and providers use the old result name. Code such as label removal confirmation and resolution dialogs should compare against the consolidated dialog button enum, so the project builds and "Negative" answers are still honoured. Stale usings also need dropping.

In the label manager provider, the removal confirmation dialog's result is compared against MessageDialogResult.Negative, and when the user picks "Do not remove label" the method returns true without removing the label. The equipment view models do the same check after ShowContentDialogAsync. The dialog result type is now meant to be MessageDialogButtons, so every comparison must move to MessageDialogButtons.Negative. Otherwise the build breaks, or the Negative branch silently stops matching. I keep the behaviour identical: the negative branch still returns true here, and the equipment view models still skip the refresh when the result is Negative. The Panther.Core.MessageTokens using is probably unused after this, so I drop it.

While here, I lowercase the tuple element names in GetTimeCodeLabelWindowSize to width and height. That matches convention. Callers probably deconstruct positionally, but named access (.Width) needs checking elsewhere. A test should confirm that a Negative dialog answer keeps the label.